The tutorial page's joystick flags have misleading, inconsistent names. The back flag is named after the shop page, and the next flag is misspelled ("Strick") and differs in case from it. The same shop-page name is copied into the credits, options and main menu pages. Give these fields clear, consistently cased names that say what they track, so the input handling reads correctly. Behaviour must not change.

In Toturial, Update sets two private bools each frame from Input.GetButtonDown on the Back and Next input names. OnBackButton and the continue handler then read them next to PageButton to switch levels. The back flag is called m_JoyStickShopPageBack, though this is not the shop page. The next flag is m_joyStrickPageNext, which is misspelled and uses a lowercase "m_joy" prefix where its partner uses uppercase. CreditsPage, OptionsPage and MainMenu each declare the same m_JoyStickShopPageBack field, probably carried over from the shop page. Fixing only this class would leave the naming inconsistent across pages.

I am renaming to m_joyStickBack and m_joyStickNext. That keeps the camelCase style of neighbours such as m_turnLeft and m_touchTurned, and it drops the "ShopPage" and "Page" qualifiers, which add nothing inside a page class. The fields are private, so the rename only touches this class and the matching fields in the other three pages. No serialized data or outside callers are involved, though a quick project-wide search for the old names is still worthwhile. The Debug.Log in OnBackButton keeps logging the same flag under its new name. Logic stays identical, including OptionsPage's Escape-held override and CreditsPage's flag that is never cleared. A test only needs to confirm that Back and Next still trigger the same level switches.